When an avatar assigned as an Ears override is removed and its override slot is already disposed, the user's original ear listener is never re-enabled. The user keeps no working audio listener even though their user root still exists. Clearing should restore the user's primary listener in that case.

Right now Clear in AvatarUserRootOverrideAssigner restores the user root only when _lastOverride and _lastUserRoot are non-null and _lastOverride is not disposed. That is fine for nodes where restoring means pointing the user root back away from a slot that no longer exists. For Ears it is not. The restore step probably re-enables the user's primary listener, and that matters most when the avatar's ears slot has just been destroyed. Skipping it then leaves the user deaf. The fields still get reset either way, so there is no later chance to fix it.

I'll widen the guard only for Ears. It should also pass when _lastNode is OverrideNode.Ears and _lastUserRoot itself is not disposed. If the user root is gone too, there is nothing to restore. I'm not dropping the disposed check for every node, because the other branches may touch the dead override slot. I still need to check that the Ears branch of the switch never dereferences _lastOverride's members once it is disposed. A test should destroy the ears override slot before the component clears, then assert that the primary listener is active again. A second test should dispose the user root as well and assert that nothing throws.